In the branch that extends the data buffer when a new timestamp lies ahead of the last one, the locals are called int1 and int2. The names say nothing about their meaning, which makes the gap-filling logic hard to follow. Give them descriptive names, with behaviour unchanged.

The code takes the span between d and dtTS and divides its ticks by the interval ts. int1 holds the whole number of intervals and int2 holds the tick remainder. A non-zero remainder calls GeneralError. When the count is positive and the remainder is zero, the code grows DSDataBuf by that count and loops from the old length to the new one. The names int1 and int2 hide all of this. A reader has to work back from the / and % operators to see what each one means. I'm renaming them to iCycles and iRemainder, using the i prefix already seen on iOld and iNew.

This is a rename only. The casts, the comparisons (iRemainder != 0, iCycles > 0), the iNew calculation and the ResizeArray argument all stay the same. I'm not touching the cast to int, which could overflow for a huge span; that is out of scope. Both variables are declared inside this else block, so every use is in the lines I'm changing. Nothing else in the file should need edits, but a search for stray references is still worth doing. Existing tests that cover buffer extension should pass unchanged.